The form test for a legal representative fills in the name, the birth date and the work place, then checks that they are saved. It never touches the residential address, so we would not notice if the address tab lost data on save. The test should enter a street and confirm that it is stored.

The UI test drives the person form through FormDriver. It types the surname, the name and the birth date, then switches tcPersonInfo to tpgWork for the organization and post. Afterwards it reloads the person through Persons.GetPerson(legalRep.LEGAL_REP_PER_ID) and checks the FIO, PER_BORN_DATE, ORG_ID and POST_NAME. The address tab is never opened, so nothing checks that the living address makes it from the form into the saved record.

I'll stay inside the same scenario and not write a separate test, because this one already builds a legal representative and reloads it. After the birth date I'll select tpgAddress, type "Садовая" into txtLiveStreet, and only then move on to the work tab. The existing steps keep their order. The assertion reads saved.LiveAddress["ADDR_STREET"] and compares it with the same string. The street is the one field I pin down, since it is a plain text box and needs no autocomplete lists. I still need to confirm that LiveAddress exposes ADDR_STREET under that key.